The Units data-access code names its OleDbDataReader variables `read`. That reads badly: `read.Read()` looks like a verb calling itself, and it doesn't match how readers and other locals are named across the club code. The same vague short names also appear elsewhere (`dr`, `r`, `list` for other things). I want the Units list, single-unit lookup and row-mapping helper to use clear, descriptive names, with no change to behaviour. This matters because these methods get copied as patterns for other tables, and readable names make later fixes easier to review.

Today the method that lists all units builds a SELECT with an ORDER BY from `sort` and `asc`, runs it on `Utils.OleDbConn`, and loops `read.Read()`, passing each row to `FillData`. The by-ID lookup does the same with `if (read.Read())`. `FillData` takes an `OleDbDataReader read` and casts its `ID`, `Name`, `Status`, `RegTime`, `EditTime` and `EditUserID` columns into a `Unit`. Nothing is functionally wrong. The problem is the identifier: `read` is the name of a verb and of the method being called on it, so `read.Read()` and `read.Close()` are harder to scan than they should be.

I'm renaming the local to `reader` in both query methods and the parameter to `reader` in `FillData`. The `<param name>` in the XML doc comment has to change at the same time, or the documentation goes out of sync and the compiler probably warns about an unknown parameter. I'm not restructuring anything. The query strings, the order of `Close` calls on the reader and then `Utils.OleDbConn`, and the casts all stay exactly as they are, so the rename can't introduce a behaviour change. Any work on how these methods handle resources or NULL columns belongs in separate changes that can be reviewed on their own merits. The same naming pass covers other data classes too: the service delete state becomes `state`, and the import lambda's `list`/`r` become `rows`/`row`.

Because every occurrence sits inside a single method scope, the compiler catches anything I miss. A test should confirm the Units list still comes back in the requested order for both ascending and descending sorts. It should also confirm that the ID lookup still maps every column onto the returned `Unit`, including `UserInfo` built from `EditUserID`.